The terrain preview bitmap looks off. Low terrain is not dark enough against high terrain, and painted layer tints lose too much of their own colour on low ground. The grey ramp and the tint shading need adjusting so heights and painted layers read more clearly.

Brightness maps a height to a grey level. It normalises the height against terrain.Position.Z and terrain.VerticalSize, clamps the result to 0..1, and then scales it into .3..1. So the lowest ground never goes darker than 30% grey, which flattens the contrast. I want the floor at .2 and the span at .8. The top stays at 1, so high ground still renders as white. Every level below the top gets darker, the low end most.

The layer tint loop blends each painted layer's colour, scaled by k = .4 + .6·grey, into the pixel by its mask value. The darker base would push tinted low areas even darker, and they are already dim. I'll raise the floor of k to .5 with a .5 span so tints stay recognisable on low ground. At full height, k is still 1.

A test could check that the lowest and highest terrain pixels differ clearly in the red channel. It could also check that the highest point still comes out as pure white.